When a pet's info window is closed, it should stop reacting to that pet's level updates. Today the window keeps listening after it closes. A later upgrade from the server therefore still refreshes the closed window's level text, and the stale handler stays attached to a view that is hidden or destroyed. Closing the window should detach it cleanly, so that a closed window still shows the level it had when it closed.

The pet info window subscribes to EventId.Pet_Level_Update so it can refresh the level label, and OnUnRegister is meant to undo that. Today OnUnRegister calls WatchEvent again with OnPetLevelUpdate where it should remove it. Every close therefore re-subscribes instead of unsubscribing. Because nothing ever detaches the handler, a closed window keeps following its pet's upgrades, and each open/close cycle probably stacks another copy of the handler. The fix is to call RemoveEvent with the same event id and handler, matching the registration. I don't want a guard inside OnPetLevelUpdate that checks whether the window is visible. That would leave the dangling subscriptions in place and only hide the symptom. I should also check the other views' OnUnRegister overrides for the same Watch/Remove slip.

The test should reproduce the path a user takes. It opens the pet tab, clicks PetItem1, and reads Lv_Txt as "Lv.5". It then closes the info window with CloseInfo_Btn and waits until the window is Hidden or Desotryed. Next it has the server send S2C_PET_UPGRADE_OK for pet 1 at level 6, and waits for PetAbsData's team 0 first cell to report level 6, so the event has definitely fired. After pumping a few more frames, the held Text reference must still read "Lv.5". The test finishes by closing the growth window, as the neighbouring tests do.